The input validation for the calculation only flags a missing lever when both the wall-to-facing distance and the lever are non-positive. It ignores the minimum lever that the calculation actually uses. It also never checks whether a subsystem that requires a minimum lever along its lever line has a lever chosen, or a positive hand-entered value. Users should be told up front instead of getting a broken result.

Right now the status check sets CalculationStatus.Lever only when cData.LeverData.DistWallToFacing <= 0 and cData.Lever <= 0. That hand-rolled rule can differ from how LeverCalculator works out the minimum lever. The check should ask the calculator itself, through GetMinLever(cData, 0, 0), and flag Lever when the result is <= 0, so validation and calculation agree. I should still look into what passing zeros there means for other inputs. There is a second gap. When SubSystemDB.IsMinLever is set and a SystemLeverDB line is chosen, the minimum lever depends on that line. If the line is "by hand" (SystemLeverDB.IsByHand), LeverDBByHand has to be positive. Otherwise a LeverDB has to be selected. Each case gets its own status flag, LeverDBByHand or LeverDB, so the message can point at the right field. A null subsystem or a null lever line is skipped.

In the test setup, the line that forces the first subsystem's SystemLeverDB from the catalogue is probably no longer needed. It can go, so the tests run against the shipped data as it is. Tests should pin down each new flag: a by-hand value <= 0, a missing LeverDB, and no flag when IsMinLever is false.